ShapeExtend_CompositeSurface.DownCast, like the DownCast methods on other wrapped classes, always returns a non-null wrapper. On a failed cast that wrapper silently holds an empty native handle. Callers want a plain C# null when the object isn't of the requested type, so they can use ordinary null checks.

Right now DownCast passes whatever ShapeExtend_CompositeSurface_DownCast returns straight into the ShapeExtend_CompositeSurface constructor with ownership set to true. So when the native cast fails, the caller still gets a live object that wraps a zero pointer. A normal null check can't catch that. The mistake only shows up later, when some method reaches the empty handle. The doc comment even admits this and warns that the wrapper can hold a null native handle.

I'll keep the native result in an IntPtr first. If it is IntPtr.Zero, I return null; otherwise I build the wrapper as before. I want to decide before construction instead of inspecting the handle of a finished wrapper, because that way no owning wrapper around nothing ever exists. The pending-exception check still runs after the assignment, as it does now, and the doc comment changes to state the null contract.

The same fix has to go into every generated DownCast so their behaviour matches. Tests should cover both cases. Downcasting a composite surface should give a usable object. Downcasting an unrelated transient should give exactly null.